Setting a playset's mod activation order currently accepts entries whose order value is negative. Such input is malformed and should be rejected up front with a clear invalid-format error. A second problem: enabling a mod while the backend call fails leaves the saved cache without the enabled flag. The local cache should record the mod as enabled before anything is persisted.

In Mods.SetActivationOrder, the list goes straight to PerformSetActivationOrder with no check on its contents. An entry with a negative ActivationOrder is therefore sent on and probably causes confusing downstream behaviour. I want to reject it before any work is done. If any entry has ActivationOrder below zero, I return a failed result with Error.InvalidInput.InvalidFormat and the message describing the expected [{id, order}] shape. The existing result type, Mods.Result.ResetActivationOrder, is reused for the failure. A null list skips the check and behaves as before. A test should cover a list with one negative order and confirm the error comes back without the set call running.

In the enable path, when markAsEnabledResult fails, the code marks the cache as having local changes and saves it to disk. Only afterwards does it set ModIsEnabled on the playset entry and call Cache.Update. That ordering saves a stale state. I am moving the flag assignment and Cache.Update ahead of the failure branch so the saved snapshot includes the enable. The cacheResult check stays where it is. A test should confirm that the on-disk cache shows the mod enabled after a failed backend call.